The SQL Server plugin has redundant string conversions in a few places. It calls ToString() on CommandText, which is already a string, when printing the NUnit test trace lines. It also converts integers to strings before passing them to string.Format when building copy database names. This is a small cleanup of these spots. Output and naming must stay exactly the same.

In the backup and restore loops, when NUnitTesting is on, the code logs "Executed SQL=[...]" and "Executing SQL=[...]" using sd.BackupCommand.CommandText.ToString() and sd.RestoreCommand.CommandText.ToString(). CommandText is a string, so ToString() does nothing except throw if the value is null. Plain concatenation of a null gives an empty segment, so the trace becomes a bit more forgiving and is otherwise identical. In the copy-naming code, newDatabaseName is built with string.Format(originalname + NumberedCopy, (copyCount + 1).ToString()) and with (1).ToString(). string.Format already formats its arguments, so I can pass the int directly.

I do need to check one edge case. An int formatted with a bare placeholder comes out the same as ToString() under the current culture. If NumberedCopy ever carried a format specifier, the int would now honour it, while the string ignored it. That is worth a glance at the constant, but a plain "{0}"-style placeholder is probably what it holds. The copy-count parsing, the SQL execution and the CommandTimeout setting stay untouched, and nothing else needs changing. A test should check that copying "X" gives the first numbered copy name, and that copying a name already numbered n gives n+1, with exactly the same string as before.